Several small defects in the Stückliste (bill of materials) module need fixing. First, the summed labour cost in the structure totals ignores position quantities, so any position with a quantity other than one gives a wrong total. Second, the Alt+1 to Alt+4 shortcuts (new article, new supplier article, new Stückliste, new text) do their action but are not reported as handled, so the keystroke can still reach other handlers. Third, the key handler and the focus-search helper report wrong results about whether a key was handled or a focused control was found. Totals and keyboard behaviour should be correct and predictable.

In the loop that builds the structure totals, EK, EP and GP are each weighted by `menge` (GP through `posTotal`). `sum_ArtikelLM` alone adds `aLohn` unweighted, so a position with quantity five counts its labour only once. Multiplying by `menge` makes LM consistent with the other sums. I should check how `aLohn` is derived to confirm it is a per-unit value like `artEk` and not a total already. A test should use a position with a quantity above one and check LM equals unit labour times quantity.

In `ProcessCmdKey`, the Control+plus and other branches return true, but the Alt+digit branches fall through. They go on to `base.ProcessCmdKey`, and the method ends with `return false`, so a shortcut that already created an item is reported as unhandled. The key can then take further effect, probably a mnemonic or a character elsewhere. Returning true right after each action stops this. For every other key, the result of `base.ProcessCmdKey` is currently thrown away and false is returned, which hides menu and shortcut handling done by the base. I want to keep that result and return it at the end. The NextField branch still returns true on its own.

`validateFocus` is inverted. It returns true on finding the focused control, but when the recursive call on a child returns true (found), the `!` check does not fire, and the loop moves on. Whether or not a direct child has focus, it ends up returning true, even when no control in the tree has focus. I will make it stop and return true as soon as a child subtree reports a find, and return false when nothing is found, then fix the doc comment to match. Callers of `validateFocus` need a look, since a false result now means "no focus found" and not "a subcheck failed". Tests should cover a focused control nested deep in the tree, a focused direct child, and no focus at all.